Several test classes in the Ellemex.Recode test project each build their own scratch folder. Each one makes a folder with a fresh GUID name under the system temp path when the test starts, and deletes it with everything inside when the test ends. The same dozen lines are pasted into the launch-info, analysis, default-paths, job-runner and options tests and more, under names like `_dir` or `_folder`. I want one shared way for a test to get a private scratch folder that is cleaned up afterwards. New tests should not copy this again, and the cleanup rules should live in one place. Test behaviour must stay the same.

Right now LaunchInfoTests implements IDisposable itself. It has a readonly `_dir` field set to Path.Combine(Path.GetTempPath(), Guid.NewGuid().ToString()). The constructor only calls Directory.CreateDirectory(_dir), and Dispose calls Directory.Delete(_dir, true). AnalysisTests, JobRunnerTests and OptionsTests carry the same block almost word for word. DefaultPathsTests has it too but calls the field `_folder`. xUnit builds a new instance for every test and disposes it afterwards, so each test gets its own empty folder. Nothing is wrong with how this works. It is simply copied everywhere, and any change to how scratch folders are made or removed would need the same edit in every class.

My plan is a small abstract base class, TempFolderTestBase. It implements IDisposable and exposes the path through a protected read-only property, Folder. Its constructor creates the GUID-named folder under the temp path, and its Dispose deletes it recursively, as the copies do today. Each test class then derives from it, drops its own field, constructor and Dispose, and uses Folder wherever it used `_dir` or `_folder`. I prefer a base class to an xUnit class fixture because a class fixture is shared by all tests in a class. These tests depend on starting empty. For example, the default-paths test expects "Holiday.mp4" to be free at first, and the job-runner test expects "Movie(1)". A per-instance base class keeps that isolation exactly. A static helper that each class calls would still leave every class writing its own constructor and Dispose.

OptionsTests needs a closer look. It keeps its own constructor because it sets `_file` from the folder, and that now becomes Path.Combine(Folder, "RecodeOptions.xml"). In C# the base constructor runs before the derived constructor body, so Folder is already set and the directory already exists by then. That order breaks only if a derived class uses Folder in a field initializer. The compiler rejects that for an instance member anyway, so `_file` stays assigned in the constructor. JobRunnerTests keeps its static Timeout field, which does not depend on the folder.

The recursive delete has to cope with what the tests leave behind. The launch-info test builds nested VIDEO_TS and BDMV trees. The job-runner test creates "Movie(1)" and a plain file it uses as a blocker. AnalysisTests has a transcoder write its output into the folder. Directory.Delete with recursive set to true handles all of these, just as it does now. I will leave Dispose non-virtual and keep it as the copies have it, with no extra error handling, so a failing cleanup still shows up exactly as it does today.

Besides the classes named above, other test classes probably have the same block. I still need to search the project for the pattern (a temp path plus Guid.NewGuid, then a recursive Directory.Delete) and convert each one. Any class that adds its own Dispose for other cleanup would have to call the base Dispose, so those need a check too.

No new test is needed for the base class itself. The proof is that every converted class still passes unchanged: the tests that expect an empty folder, the ones that find numbered targets, and the scans for DVD and Blu-ray folders. Under the xUnit runner the temp directory should also be left clean afterwards.